Several forms and editors need localized text that the strongly typed resource class in Jalbeno.Core.Forms.Properties cannot provide yet. Among them are the daily bonus view caption, null-value prompts for two validation rule editors, the add-bonus action in the shift year view, the month-end closing text, and an error message for failed image URL conversion in email parameters. Without typed accessors, UI code either hardcodes English or looks up fragile string keys. The resource class should expose these texts so the UI stays localizable.

The resource class currently exposes static string properties such as WorkVersionBasicDataPage_Caption. Each one simply returns ResourceManager.GetString with a key identical to the property name. The UI pieces that are about to use it need six more texts: a DailyBonusView caption, null-value prompts for the account-value and duty-roster-sum validation rule editors, the ctrlShiftYearView add-bonus label, the MonthEndClosingDialog close-months text, and the EmailParameterControl message shown when converting image URLs fails. I'll add six more properties in the same pattern and keep key equal to property name, which is the convention every existing accessor follows.

The matching entries must also exist in the .resx files, at least the neutral one and probably each localized one as well. If a key is missing, GetString returns null and the control shows an empty string. Any designer-regeneration tooling may overwrite hand edits, so that should be checked. A test should check that each new property returns a non-null, non-empty string under the neutral culture.